When the L4 loss fields (Lt, Lf and Lo) lose focus in this zone control, their values are redisplayed with a number pattern of their own. Another loss control in the same project shows the same kind of value with a different pattern. The same quantity can therefore appear with different precision depending on which screen the user is on. All of these fields should redisplay their values in one shared format, so users see consistent figures everywhere. The file also carries several `using` directives it no longer needs, and these should go.

Today `txtLtL4_Leave`, `txtLfL4_Leave` and `txtLoL4_Leave` each do the same three steps. They detach the `EditValueChanged` handler, write `String.Format(e_TypeContainer.e_numericPattern, …)` of the matching `zonaClone.Perdite` value into the text box, and reattach the handler. The detach matters because rewriting the text with a rounded, formatted form must not be parsed back as if the user had typed it. The companion loss control does the same with its own `NumDec11` pattern. Two patterns for one kind of quantity is the root of the inconsistency.

I want both controls to format through one shared constant, `Costanti.FormatNZ6`. One constant lets the display rule change in a single place. I could instead point this control at the other control's `NumDec11`, or the reverse. Either way each control would still depend on a private detail of another, so that is worse. I will leave the Leave handlers' structure as it is, and in particular keep the handler detach and reattach around the assignment. `Costanti` probably lives under `Applicazione.Common.V6`, which stays imported, but I need to confirm that.

With `e_TypeContainer` gone, several imports look unused: `Solrozo.Base.UI.DevCtrl`, `Applicazione.Calcs.V6`, `Applicazione.Core.Data.V6` and its `.Database` namespace, `ControlStyle`, `Applicazione.TreeListProdottiUtenti.V6` and `Applicazione.Common.V6.CommonInterface`. I still need to check, by building, that nothing else in this partial class uses a type from them. A test should enter each L4 field, type a value and leave. It should then check that the text matches the shared format, that the stored `Perdite` value is unchanged, and that no extra modified-data event fires.